Context help on our forms opens the wrong topic, or nothing at all, for some controls. When the focused control has a name but no Tag of its own, the parent's Tag is never tried, so named inner parts of editors get no help. An unnamed control whose parent has no Tag can also crash the help handler. Help should use the control's own Tag when it has one and fall back to the parent's Tag otherwise, on every form.

Today both help handlers in this file pick the source of the help key by `this.ActiveControl.Name`. A non-empty name means only the control's own Tag is read, even when that Tag is null or blank and the parent's Tag holds the real key. The name has nothing to do with whether the control carries help, so the fallback never happens for named controls. The else branch has a second problem. It calls `this.ActiveControl.Parent.Tag.ToString()`. The outer check only needs one of the two Tags to be non-null, so an unnamed control with its own Tag and a null parent Tag throws a null reference.

I'll base the decision on the Tag itself. If `Convert.ToString(ActiveControl.Tag).Trim()` is non-empty, use it. Otherwise test the parent's Tag the same way, again through Convert.ToString, so a null Tag becomes "" instead of throwing. A Tag of only spaces then counts as empty and falls through to the parent, which matches how the value is trimmed before use. I'm leaving the outer null check and the handling after the filename is chosen as they are. The explanatory comment in the first handler mentions "unnamed" controls and needs rewording.

The same Name-based test is copied into the help handlers of many other forms, and they need the identical fix so behaviour stays consistent. Some of those have comments describing the old rule, and those comments need correcting too. A test should pin down four cases:
- A named control with an empty Tag and a tagged parent resolves to the parent's key.
- A tagged control resolves to its own key.
- A tagged, unnamed control with a null parent Tag no longer throws.
- A whitespace-only Tag falls back to the parent.